Several test classes each carry their own private copies of the same helpers. These set up a bare player rig with a persistent game state, step the engine until a condition holds within a time limit, and tap a key. The copies can drift apart and every new test file has to copy them again. The tests need one shared version of these helpers that any test can use.

Right now PlayerWorldTests and RideTests each define an identical static Rig(position). It calls Scenes.FreshPlayer, turns on Engine.ThrowScriptExceptions, adds a GameState object and returns Scenes.ComposeRig. Both classes also have the same RunUntil loop, which steps until done() or the seconds run out and then asserts done() with a "not reached in" message. WorldViewTests and InteractionTests both keep the same Tap: press, run 0.1 s, release, step. The GameStart class already holds the shared StartEverest entry point, so these helpers fit there as public statics, and I'll update its header comment to say so.

Test files can reach them by adding `using static GameStart`. Then call sites like Rig(...) and Tap(...) keep compiling unchanged. That includes both partial files of RideTests. InteractionTests has its own Until, which counts frames rather than time. I'll leave it alone because it behaves differently. The existing tests passing as they are is the check that nothing changed.